The chart record parsing code reads the number of records each nested block consumed through a property named `ewq` on the shared chart record base class. The name says nothing, so every parser that advances its cursor by this count is hard to read and review. I want the property to have a descriptive name, with parsing behaviour left exactly as it is.

In ValueAxisRecord's parser, each optional nested block (AxisScale when the current record is YMULT, then AxisFormat, then CrtMlFrtBlock when the record is CRTMLFRT) is built at index + nCurIndex. When its `ewq` is greater than zero, the cursor moves forward by that amount and the block is added to Children. The XML doc on ChartRecordBase says the property is "How many records this block consumed when it was read", and it returns `_c`. Only the name is at fault. A comment in CategoryAxisRecord even has to explain what `ewq` means. I'm renaming it to `RecordCount` on the base class rather than adding a second, well-named property beside it, because keeping both would leave two ways to read the same count.

Since the member is public on ChartRecordBase, every caller has to move in the same change or the build breaks. That covers SeriesAxisRecord, CategoryAxisRecord (including its comment), ShapeFill, DataGroup, DefaultTextItem, AxisScale, DropBarGroup, TextRecord, the chart sheet block, and probably a few others that a search for `ewq` will turn up. Every comparison against zero and every cursor increment stays exactly as it is, so parsing should behave the same. A compile plus existing chart round-trip tests should be enough to confirm it. If a test is added, it should check that a value axis with a YMULT scale block and a CRTMLFRT block still yields the same children in the same order.